The frame-stepping and tap-delivery helpers are written twice: once in the test base class and again in the console program that drives the scene. The copies have already drifted (their comments differ), and any change to how frames run or how taps arrive has to be made in both places. The test suite and the program should share one definition.

Right now `GameTest` has protected `Frames` and `Tap`, and `Program` has its own private static copies with the same bodies. `Frames` calls `PlayerLoop.Frame(1f / 60f)` `count` times. `Tap` gets the target's `IPointerClickHandler` and calls `OnPointerClick` with a new `PointerEventData`. The duplication exists because neither caller could reach the other's helper. One thing both callers already share is the static `Scene` class, which acts as the engine's scene loader. Running frames and delivering taps are also engine duties, so I am putting both helpers there as public statics. I am widening the header comment to say so. I am not making `Program` inherit from `GameTest`, because that would pull xUnit into the program.

The rest of the work is mechanical. I delete both old copies. I drop the `UnityEngine.EventSystems` using from those two files and add it to `Scene`. Every call site in the tests and the program becomes `Scene.Frames` or `Scene.Tap`, which probably includes call sites in files I have not opened yet. Behaviour must stay identical, so the existing tests, with their exact frame counts, are what guards this. No new test is needed.